Platforms recycled through the object pool sometimes come back still sliding from their last use, even when the current song's rule says they should stay put. Players see stationary platforms drift sideways, which can make them miss a jump unfairly. A recycled platform should start still, and should slide only when the rule for its new position calls for it.

Today ObjectPool's recycle path pushes the object onto its prefab's stack, deactivates it and reparents it under the pool. Any DOTween tween on its transform is left alone. Deactivating the object probably does not stop the tween, so when Spawn hands the same transform out again as a different panel, the old slide is still running. The fix I prefer is one DOKill on the transform at recycle time, so every pooled object goes back still. The alternative is to kill tweens in each place that spawns a panel, but that is easy to miss at any new spawn site.

The test plays the session until JumpID passes 160 or the player fails. It fails if any panel in PanelPool is tweening when the rule would not move it: a normal panel past id 20 or a diamond past 100, with a BeatDictionary entry of 1. A song change can rewrite the tail types of the old song, so the test records that decision the first time it sees each id rather than re-reading it later. It also asserts that some sliding happens, so that a fix which stops every tween cannot pass. No exceptions should come out of the engine loop.